The GPS measurement form doesn't build with the current Z-mode enums. It still refers to the old "Delta_Z" members of eAbsteckungZ and eAchsabsteckungZ, while other forms already use the "DeltaZ" spelling. Bring the form in line so the project compiles and the height-difference display in staking and axis staking keeps working.

In frmGPS_Messung, the routine that fills the header values compares AbsteckungZModus with eAbsteckungZ.Delta_Z before it writes the absolute delta Z into HeaderAbsteckungDZ. It also compares AchsabsteckungZModus with eAchsabsteckungZ.Delta_Z before filling HeaderAchsabsteckungDZ. frmPolarpunktberechnung now tests AbsteckungZModus against eAbsteckungZ.DeltaZ, where it used to use eAbsteckung_ZModus.nurSolldifferenzberechnen. That points to DeltaZ being the member name going forward, so these two references probably no longer resolve.

The simplest fix is to rename the two comparisons and leave the surrounding logic alone: the invalid-display check, the Double.MinValue guard, and the "0.000" formatting. The other choice would be to keep a Delta_Z alias in the enums, but that would leave two names for one value, so I won't do that. I still need to search the rest of the project for any remaining Delta_Z uses. A test should check that in DeltaZ mode the header shows the absolute difference, and that it does not in the other mode.